Design timestamps (createdOn/updatedOn) on new beam-analysis and frame-design documents are written as .NET tick counts. Other timestamp consumers probably expect Unix epoch milliseconds, so dates come out wrong. New documents, and the test fixtures that build them, should carry epoch-millisecond times.

The home screen stamps a new beam or frame design from a template by setting both createdOn and updatedOn to DateTime.UtcNow.Ticks. Ticks count 100-nanosecond intervals from year 0001. Whatever reads these fields, probably for sorting or for showing "last updated", likely treats them as Unix milliseconds, and then the values are wildly off. I'll switch the home screen to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() and keep the long type. The fields stay longs, so the file format doesn't change.

The tests build BeamAnalysisFile and FrameDesignFile fixtures with Ticks too. That includes this dao test, the home screen tests and the file tests. They should use the same unit so the fixtures match what production writes. Documents already stored with tick values still need a look, and maybe a migration or a plausibility check on read. A test could check that a freshly created design's updatedOn falls within a few seconds of the current epoch milliseconds.